In the method caller popup, when the caller only accepts Boolean return values and I pick a Boolean method that has a required input, I cannot save the selection. The Save button stays blocked even after I type a value into the required input, so the caller cannot be set up at all. This should work: once every required input has a value, Save should be available. Saving should then store the chosen method and the value I entered, just as it does for methods without required inputs.

The validation in UserAction checks each method caller in turn. Besides the check that asks for one Boolean return value to be marked as the main value, it has a check that adds the error "a required input of the method has no value." whenever any of the caller's RequiredParameters is required and IsEmpty on its Parameter. Any Error or Critical error makes the result Failed. My reading is that this result probably feeds what the popup allows when it is limited to Boolean return types. The required-input check seems to fire even after the user has typed a value, perhaps because the caller's parameters are not yet updated when the check runs. I still need to confirm exactly where the popup calls it.

I could try to fix IsEmpty or the timing so the check sees the typed value. That would leave two places judging the same condition that could disagree again. Required inputs are tied to the method's RequiredIncomingVariablesMeta and edited in the popup itself, so the simpler fix is to drop the required-input check from UserAction and leave the main-value check as it is. Before I do, I should check that an empty required input is still caught somewhere else, probably in the popup's own required handling. I should not assume it is.

The test helper OpenPopup always sets ReturnAllVariables to true, so it can never reproduce the case where only Boolean returns are allowed. I will give it an optional list of return types. ReturnAllVariables stays true only when no list is passed, and the list goes into ReturnTypes. Existing tests keep working unchanged.

The new test needs a Boolean method with a required input. It takes IsPreferredCustomer, adds a required String CustomerName input to its meta, and saves the configurations. It opens the popup with only Boolean allowed, selects the method, and types "Ann" into the input. It then asserts that Save has no disabled attribute and clicks it. Afterwards it checks that caller.MethodId equals the method's ActionId and that the single required parameter has the value "Ann".